The board connection status enum carries several alias names for the same values: CONNECTED, INITIALIZED, SUBSTANTIVENESS, HINT, SUSPENDED, DISCONNECTED, Unconnected, Connected and Running. They are hard to read and they mislead. Connected means Initialized, while CONNECTED means Discovered. The gas and liquid boards also report their state using different names for the same value. I want each status to have one name, the descriptive Running… and Discovered/Initialized members, and the aliases gone. The actual state values the boards report must not change.

Today the gas board sets its status with the shouting-case aliases. SetFeature sets CONNECTED, Initialize sets INITIALIZED on success, the start daemon and ResumeDaemon set SUBSTANTIVENESS, the stop daemon sets HINT, SuspendDaemon sets SUSPENDED, and the communication loop falls back to DISCONNECTED when the board stops answering. Each alias equals a canonical member: Discovered, Initialized, RunningWithStarted, RunningWithStopped, RunningWithSuspend and RunningWithoutDiscovered. So the numbers are right, but a reader cannot tell that. The liquid board uses a second set of aliases, and there Connected actually means Initialized. That clash of names is the real problem.

I could keep the aliases and mark them obsolete, but that leaves the confusing pairs in the enum for good. With duplicate values, ToString on a status is also not clear about which name it returns, which probably matters for any logging. Instead I will delete the aliases and point every call site at the canonical member with the same value. Behaviour stays identical because each assignment keeps its numeric value. In SetFeature I will keep the comment about marking the board as connected, but it should refer to Initialized, not the old alias.

Deleting the aliases breaks the build anywhere they are still used. The liquid board needs the same rewrite: Connected becomes Initialized, Unconnected becomes Discovered and Running becomes RunningWithStarted. I still need to search the rest of the solution, including any UI or status-display code that compares against the old names. I should also check whether anything stores or parses these statuses by name, since old strings would no longer parse. A test should drive a board through SetFeature, Initialize, start, suspend, resume and stop, and assert the same numeric status after each step as before.